The capability checks on the feature-set base class are named by number (Feature02 through Feature18), so nobody can tell what a check governs without tracing which control it shows or hides. The signal settings panel reads like a puzzle, and its comments have to explain "Feature03" in terms of coupling. I want each capability check to carry a name that says what it controls. Callers, overrides in the digital and analog feature sets, and comments should all use the same names. Behaviour must not change.

Right now FeatureFlags has a row of virtual boolean methods, IsFeature02 through IsFeature18. Each returns false by default, and subclasses presumably override them. The settings panel uses them to drive visibility. Feature03 gates the base UA frequency group combo box and label. Feature04 gates the use-code checkbox, Feature05 the S frequency group checkbox, Feature06 BC9, Feature07 base miscriticality, and Feature08 the source frequency box and label. The numbering carries no meaning, which is why the panel needs comments to decode it.

I'll rename each method after the control or concept it governs: SupportsCoupling, SupportsUseCode, SupportsBc9, SupportsSourceFrequency, and so on through SupportsCallFrequency. The bodies stay exactly as they are. I considered adding comments next to the numbered names. That keeps the indirection, and every call site would still read as opaque, so renaming is the better fix.

I'll also rename the panel's _activatedEntity field to _activeFeatures. I'll update the comment that spells out the operator precedence in the couplingVisible expression. That expression reads as SupportsCoupling || (SupportsCouplingFlag & visible), and I'm deliberately not touching its logic here. The rename has to reach every override in DigitalFeatureSet and AnalogFeatureSet, probably along with other callers across the project. A missed override would fail to compile, because C# rejects an override that has no matching virtual method in the base class. Even so, I need to grep for every IsFeatureNN name. A useful test pins the digital and analog flag values before and after, so that each renamed method returns what its numbered predecessor did.